When the work-folder check fails, the error prompt (message M80) reappears every time, even after the user presses OK, so there is no way out except retrying. OK should accept the failure and move on, while Retry re-runs the check. The conversion flow also needs to wait for background calculation and auto-save to finish, and to save with a progress dialog that reports errors and respects cancel.

The directory check shows message "M80" but compares its answer with "M22OK" and "M22Retry". Those are probably another message's keys, so no M80 answer ever matches them. Every reply falls to the default branch and sets retry, which means OK can never end the loop. I am renaming the cases to "M80OK" and "M80Retry" and updating the comment. Only OK breaks without retrying, and every other answer still retries. I am keeping the default branch rather than treating unknown answers as OK, so the existing "retry unless OK" rule stays. A test should check that OK on M80 returns false once, with no second prompt, and that Retry runs the check again.

The conversion code calls `RunThread()` after `_dataManager.Convert(...)`, and `CheckWorkDirectory` is called without `this`. So the helpers it relies on need to live here. `RunThread` opens the mutex named by `_dataManager.MutexName`, waits on it and releases it at once, which blocks until calculation or auto-save lets go. `SaveDataWorker` runs `_dataManager.Save(dialog_)` and sets `result_` and `saveFinish_` from its result, then moves the dialog to 100. A `ThreadAbortException` means cancel and only clears `result_`. Other exceptions are passed to `dialog_.Threadexception`, wrapped in a `LambdaException` if needed. Tests should check that a failing save sets the dialog's exception and returns false, and that `RunThread` waits while the mutex is held.